In the node-insertion code, the local variable that holds the computed path to the current tree node is called `parent`. That misleads readers: it is a dotted path string, not a parent node. Rename it so its purpose is clear, with no change in behaviour.

The method clamps `ePos` to zero or above. It then builds a string. When `pNode` is non-null, the string is `TreeXmlizer.ResolvePath(pNode)` plus a dot plus `ePos`. Otherwise it is just `ePos` turned into a string. That string is passed to `treeXmlz.InsertNewElement` as the location for the new XML element. The variable is named `parent`, which suggests a node or the parent's path. In fact it holds the path of the slot being created, including the insertion index. Calling it `xPath` fits what it is, and the comment just above it already describes it as the path to the current tree node.

This is a local rename only. The only place the variable is used in the lines I am touching is the `InsertNewElement` call, so that call has to use the new name too. I still need to check the rest of the method for any later use of `parent`, or the build will break. `xPath` must also not clash with another local in the same scope. Behaviour stays the same, so there is nothing new for a test to pin down. Any existing insertion tests should still pass.